The engine initialization test checks only that SoundManager's confirm sound is loaded. It should also show that every SoundManager content manager, gameplay music and per-world ones included, exists after startup, so a missing or unset manager fails the test instead of going unnoticed.

Right now the initialization test takes SoundManager.Inst and asserts only that confirm is not null. That shows one sound was loaded, but not that the separate content managers behind SoundManager were all created. Those are usedEverywhereContent, WorldIndependentGameplayContent, NonGameplayContent, gameplayMusicContent, forestContent and cityContent. If one of them were never constructed, the test would still pass until something later tried to load through it. I'll keep the SoundManager instance in a local and run a single Assert.All over those six objects with Assert.NotNull. One assertion reports which entry failed, which is clearer than six near-identical lines. The confirm check stays.

In the other test, which disposes the managers and expects ObjectDisposedException, the trailing SoundM.loadUsedEverywhere() call goes away. I'm probably dropping it because it reloaded content after the disposal checks, and that no longer seems needed. I still need to confirm that the tests that run after it don't depend on that reload.